The test for the main window's X button, activation reload and focus-loss behaviour does not exercise any real user behaviour. It closes the form and invokes OnActivated and OnDeactivate by reflection, so it would still pass if a real window manager never delivered those events or if clicking X did something else. The test should drive a real session instead: a window manager running, the X button clicked, the window reactivated after a new program appears, and focus moved to another window. That way it proves what users actually see.

Right now the test calls form.Close() and checks that the form stays undisposed and hidden. It then calls ShowWindow itself and invokes OnActivated twice through Ui.Call, checking that stderr mentions MMSetExcludeList. After that it invokes OnDeactivate and waits for the row count to match the processes field. None of this passes through the X server. Clicking the title bar X, the WM_ACTIVATE path and focus changes all go untested. The row check also only compares counts, so it cannot show that a program started while the window was hidden gets picked up on reactivation.

My plan is to start openbox, so there is a frame with an X button and real activation. Before going on, I'll wait until xprop on the root window reports _NET_SUPPORTING_WM_CHECK with a window id. To read that output I'll split Ui.Xdotool into a general Ui.Output that runs a command and returns its stdout. It should also kill the process on timeout. I'll start an "Other program" window first so there is somewhere for focus to go. Once the form is active, I'll click the title bar at ClientSize.Width - 10 and y of -10 relative to the window. I'll then wait until Deactivate has fired and the window is hidden, and check it is not disposed.

Next I start a "Later program" and activate MMTaskManager with xdotool windowactivate --sync. The test must then find a row for that specific process, which is stronger than comparing counts. Finally, clicking inside the Other program should hide the form again. Every wait goes through Ui.WaitFor wrapped in Assert.True, so a timeout fails the test instead of passing silently. The stderr check is dropped because it only depended on calling the handler directly.